This is a small cleanup of the apps grid setup and the GPU settings modal. The loop that builds the card and gap columns counts with a floating-point variable, although it is only ever a whole-number index. In the modal's footer, the horizontal container for the two buttons has a terse name that reads like a single button. Both should be written as intended so readers are not misled. Behaviour must not change.

The column-building loop runs from zero up to but not including `cols`. It adds one star-sized card column per pass and, when `i < cols - 1`, an 8px gap column after it. The counter is a `double`, which works but suggests fractional steps that never happen. It also makes the `cols - 1` comparison mix types for no reason. An `int` counter says what the loop is: an index over card columns. The comment about cards sitting at even indices already assumes integers. Values and comparisons stay exactly the same, so the layout is unchanged: a card column, a gap between each pair, and no gap after the last.

In the GPU modal's bottom row, `actBtn` is a horizontal `StackPanel` holding `btnOpen` and `btnDone`, and it is placed in column 1 of `bottomGrid`. The name suggests a single action button, which makes the code that fills the container harder to read. Renaming it to `actionButtons` describes a group. Every use is local to this method, so the declaration, the two child adds, `Grid.SetColumn` and the add to `bottomGrid` all change together. No test is needed beyond confirming the grid still gets the same column count and the footer still shows both buttons.